On the main worksheet screen, the child-count fields (children in this guideline and children over 12) don't update when the worksheet's underlying amounts change in code. The screen shows stale numbers until it is rebuilt. The fields should follow the worksheet values as they change.

SupportAZNumericAmount raises the Friend events CalcTotal and AmountChanged when its value changes, so owners can recompute totals. A WinForms binding re-reads a source when it hears PropertyChanged, and this class doesn't implement INotifyPropertyChanged. Controls bound to Amount therefore keep whatever they read first. I'll implement INotifyPropertyChanged and raise PropertyChanged("Amount") from a handler on the class's own AmountChanged. Hooking that event, instead of adding raises in every setter path, means the notification fires exactly when AmountChanged fires. According to the existing comments, that excludes loading, so bulk loads don't cause a storm of re-reads.

MainWorksheet also has to change. Its constructor must pass uneNumOfChildInThisGuidlines, uneNumOfChildInOver12 and uneNumOfChildrenOver12 to ReadBindingsOnNotify so those bindings re-read on notify. The test should host the MainWorksheet in a shown form, set ChildThisGuidelines to 7 and ChildThisGuidelinesOver12 to 2, and assert that the three controls read "7", "2", "2".